A few spots in this form's code are harder to read than they should be. A fixed item id is written as a string and parsed at runtime. The image-URL loop has an extra pair of braces around its filter. The bool-to-"1"/"0" helper names its parameter `str`. The import message puts a stray `@` before `listView1`. I want these tidied so the code reads plainly, with no change in behaviour.

I am keeping this to readability; nothing should change at runtime. In the loop over `appKeyList`, each pass puts "2020845332" into a local string and runs it through `long.Parse` just to set `itemGetReq.NumIid`. The value never changes, so a long literal gives the same number without the local or the parse. In the description-image loop, a bare block wraps the `realonline.aw` check for no reason. Dropping it leaves the condition directly under the `foreach`, and URLs are still added to `DesUrls` only when they do not contain that text. `TrueFalse` takes a `bool` called `str`, which reads like a string. I am renaming it to `value` and fixing the matching `<param>` doc tag so the two agree.

In the import message, `@listView1` uses the verbatim-identifier prefix, which does nothing on a name that is not a keyword. Removing it leaves `listView1.Items.Count`, so the message still shows the total row count as the comment above it says. The rename is private and the parameter is positional, so callers need no edits, though I will rebuild to be sure. No test is needed beyond checking that the item request still carries the same id, that the URL filter keeps the same entries, and that `TrueFalse` still returns "1" for true.